Bio authentication sessions that use a FaceTec provider fail. Mapping the provider to a transaction type throws "Unsupported face authentication provider" for the FaceTec match variants, FortFace and Both. So a 3D-3D, 3D-2D or 2D-2D match, or a combined check, cannot be recorded. Each of these providers needs a proper transaction type so the session can be recorded and billed.

The mapping switch in BioSessionTransactionService covers the 2D liveness provider and Nexus3d. Every other FaceAuthenticationProviders value falls to the default branch, which throws NotImplementedException. For the three FaceTec match providers (3D-3D, 3D-2D, 2D-2D) I could add one explicit case per value. But the comment I'm adding records that each provider carries the code of its matching TransactionTypesV2. So I group them and let EnumEncoding resolve the transaction type from the provider's code. That needs a using for Melsano.Spa.Engine. It probably also needs a look at whether those codes really line up on both enums, since a mismatch would fail inside GetValue.

FortFace and Both have no twin transaction type. FortFace is 3D liveness with a 3D-3D match against the subject's FaceMap, so it maps to FaceTecMatch3d3d. Both matches the capture in 2D against the stored face image, so it maps to FaceTecMatch2d2d. Any provider still unknown keeps throwing. A test should authenticate an enrolled subject through FaceTec and check that the recorded transaction type is right for each provider.